On the colour map layer setup form, several controls appear to do nothing. Choosing a parameter such as Max Pressure Static should fill the Units list with the matching units (psig among them), and Reverse Colors should flip the colour spread end for end. Edits in the colour grid, the absolute-value box, and the clear/remove buttons should also respond. Users need these to build a usable colour map.

In WorkspaceLayers_ColorMap_Form the event procedures exist but carry no Handles clause. This includes CHK_Absolute_CheckStateChanged, CMB_Parameter_SelectedIndexChanged, CMB_Units_SelectedIndexChanged, the GRD_ColorMap BeforeEdit, ValidateEdit, AfterEdit and CellButtonClick handlers, and the two BTN_RemoveColor clicks. Unless something else subscribes them, which I still need to check, the controls raise events that no code hears. So picking a parameter never fills CMB_Units, and grid edits are never validated. The fix is to add Handles to each of these procedures rather than wiring them by AddHandler somewhere, because the procedures already name the control and the event they belong to. I still need to look at how BTN_ReverseColorSpread is wired. It probably has the same gap, and the test will show whether it does.

In the end-to-end LayersResultsTests test, after choosing Max Pressure Static, I want to assert that CMB_Units lists "psig", read through GetItemText so the check is on the displayed text. After Generate, I want to read the back colour of column 3 for each grid row from 1 to Rows − 1, click BTN_ReverseColorSpread, and assert that the new list equals the old one reversed. Row 0 is the header, so it stays out of the list. The existing animation checks should keep running after the reverse.